Across the minigame scripts, the local variables that hold buffed rewards have names that say nothing about what they hold. In the office minigame the boosted nhan nhen value is called hunhen and the boosted experience value is called dungnghi. Other minigames use the same odd names, or just ti. Anyone reading or changing the reward code has to work out each time which stat a number belongs to. I want these locals named after the stat they boost, and named the same way in every minigame. The values shown and the amounts awarded must stay exactly as they are now.

The office minigame has two preview paths and two confirm handlers. The preview paths fill textthuong and texttru, and the confirm handlers add to gamedata. Each of the four checks gamedata.dangbuffit1 and gamedata.dangbuffit2. When a buff is active, it works out the stat times 30, divided by 100, plus the stat, and holds the result in a block-local int before showing or adding it. The nhan nhen result is stored in hunhen and the experience result in dungnghi. It is unclear what those names are meant to stand for, and neither matches congnhannhen, congkinhnghiem, donhanhnhen or kinhnghiem, which are the fields the code actually works with.

So the problem is readability and consistency only, not behaviour. The tennis and supermarket scripts repeat the same hunhen/dungnghi pair, and the medical one uses ti for all three buffs. I will rename the nhan nhen local to nhannhen and the experience local to kinhnghiem in every place. In the medical script, the money result becomes cong. With these names each local reads as the boosted form of the field it feeds.

The repeated formula invites pulling it out into a shared helper. I am keeping this to a rename, though. The supermarket comment says the confirm handlers deliberately repeat the preview formulas so that shown and paid values match. Changing the structure across several scripts is a separate job, and a pure rename carries no risk to that match. I am also keeping the odd split declaration, where the name sits on one line and the expression on the next, so the change stays a rename and nothing else.

The main edge case is shadowing. A local called kinhnghiem sits next to gamedata.kinhnghiem. Every use of the field goes through the gamedata prefix, so the compiler resolves them apart. Each local is also declared inside its own if block, so there is no clash between blocks. I still need to check whether minigamevanphong, or any other minigame class, has its own member named kinhnghiem, nhannhen or cong. If one exists, the new local would hide it inside that block, which would hurt readability. Every occurrence within each block has to change together, or the build breaks.

A test should confirm that nothing numeric moves. In the office game the reward preview sets congnhannhen to 30, which should still show +39 under the first buff, because integer maths gives 30 * 30 / 100 = 9. The penalty preview sets it to 15, which should still show +19. The confirm handlers should add those same amounts to donhanhnhen and kinhnghiem. The same checks should hold in the other minigames with their own base values.